When the expected-text matcher finds a mismatch, it unconditionally breaks into the debugger before throwing. With no debugger attached, this can stall or crash the process instead of raising the intended mismatch error. The matcher should simply throw the error when no debugger is attached.

Right now, when ExpectedTextMatcher detects a mismatch, it takes a slice of the expected text as context. It then calls Debugger.Break and throws an InvalidOperationException carrying the context, the expected and actual values, and the position. The comment says the break exists so an attached debugger stops at the mismatch. But the call isn't guarded, and with no debugger attached, Debugger.Break can probably trigger a just-in-time debugger prompt or end the process. In that case the exception, which callers and tests rely on, may never be thrown.

The smallest fix is to wrap the break in a Debugger.IsAttached check. That keeps the inspection behaviour for developers and leaves the exception and its message untouched. I'd rather not drop the break entirely, since that loses the stated purpose. A test should run a mismatch without a debugger attached and assert that InvalidOperationException is thrown with the same message.